In the ID card views, the field that holds the card's view model is named FlipCard. That name reads like a flip action, and it sits right beside a bool named flipcard. The field should be renamed so it plainly names the view model it holds. The flip behaviour itself must not change.

IdCardTemplateUSView stores its IdCardUSViewModel in a field called FlipCard. It also has a bool flipcard that is true while the front face shows. Onclick toggles that bool and calls changeImageBack or changeImageFront on the view model. With names differing only in case, it is easy to confuse the two. The sibling view that holds an IdCardViewModel has the same pairing. I'll rename the field to cardViewModel in both, and leave flipcard alone, since it really is the face state.

This is a pure rename. The field is private or implicitly private, so it probably isn't referenced outside each class, but I'll search the project, including XAML, for FlipCard. Page is still null when the view model is built. That behaviour is untouched here and I won't alter it in this change. A test should confirm that repeated taps still alternate the image and the visibility of the txtidcard and txtidbackcard overlays exactly as before.